The logging code carries dead locals. Catch blocks copy the caught exception into an unused variable, and the log-line writer builds a one-use string before writing it. The same pattern repeats across several projects. Tidy it up so the code reads cleanly, without changing what gets logged or how errors are swallowed.

In SimpleLog, the cleanup routine and the log writer both catch Exception into exception1. Each calls ProjectData.SetProjectError, then assigns exception1 to a local named exception that nothing reads, then clears the error. The writer also concatenates header, a space and strMensaje into str1 purely to pass it to WriteLine. I drop the unused exception locals and inline the concatenation into the WriteLine call. The SetProjectError/ClearProjectError pair stays, so the project-error state is handled exactly as before. The swallow-and-continue behaviour stays too, including for the missing log folder case.

The same cleanup belongs in the sibling log writers in the other namespaces. Callers that alias the exception and then read it, in the update logic and the OCR client, should use exception1 or ex directly. The single-use return local in GetVersionData can go as well. This is purely cosmetic. A test only needs to confirm that a logged line is still the header, a space and then the message, and that a write failure is still swallowed.